Several getters on this page class, and its ContentCTM method, are hard to follow because of misleading local names. The array called `page` in the bleed-box getter holds bleed amounts, not page bounds. Others are just as unclear: `ploc` for the stored bleed extensions, `seat` for a page size, `olddsp` for the page box, and `xx`, `yy` and `chk` in ContentCTM. There are also dead allocations. Please make this code read plainly so the bleed and anchoring maths can be reviewed safely. The computed sizes, rectangles and content placement must stay exactly the same.

Here is what the code does now. The page-size getter builds a `SizeF` named `seat`. It fills it from the bag's PageW/PageH when `FImp.IsAdjustByRealPage` is false, and otherwise copies width and height from `FImp.RealPageSize`. It reads that property twice and casts each part to float. The bleed-box getter asks `State().Bleed` for a rectangle and an `EdgeOption` mask and unpacks the rectangle into an array called `page`. It loads the stored BleedExtL/B/R/T values into `ploc`. On each side it takes the stored extension when that side is flagged as an edge or when the computed value is larger. Finally it grows the local box by those amounts, mirroring left and right on a back or virtual-back side. ContentCTM chooses front or back bags through a flag called `chk`, reads offsets into `xx`/`yy`, and places the content box against `olddsp`, the local page box, according to the anchor.

The problem is naming rather than behaviour. `page[]` holding bleed widths sits right next to `box[]`, which really is the page area. That makes the return expressions look as if page bounds are being added to the box. The comment "matching page[]" makes the same confusion worse. There is also clutter. A `Matrix ctm` is created and never used; it is probably disposable, so it is a small leak as well. `RectangleF r` is initialised and then immediately overwritten by the out parameter. A `PointF offset` is newed and then reassigned on the next line. The column and row getters copy `FImp.Columns` into a temporary for no reason.

I'll rename rather than restructure. The arrays become `bleed` and `bleedExt`, the mask becomes `edges`, the page size becomes `size`, the page box becomes `pageBox`, the back-side flag becomes `onBack`, and the offsets become `contentOffsetX`/`contentOffsetY`. The comments get updated to match, so the left/bottom/right/top index note refers to `bleed[]`. I could turn the four parallel arrays into named left/bottom/right/top fields, or merge the duplicated front/back branches in ContentCTM. Either would widen the change and make it harder to verify as behaviour-neutral, so I'm keeping the array indices and the branch structure exactly as they are.

A few simplifications need care. Assigning `size = FImp.RealPageSize` directly, instead of copying two fields, gives the same result as long as that property is a `SizeF`. The old code already stored it into a `SizeF` local, so that looks right. The property is now read once instead of twice, which only matters if its getter has side effects, and that still needs a quick look. Dropping the initialiser on `r` is fine because `out` guarantees assignment. The column and row expressions keep the same integer `%` and `/`, so they still throw if `Columns` is zero, exactly as before. The edge test stays `> 0` on the masked value, and the comparison stays strict `>`.

Nothing outside this class should need to change, since every rename is local and no member signature changes. I'll still search for any other comments or documentation that mention the old local names.

The tests should pin the current numbers. The bleed box for box (0,0,100,200) with bleeds L=8, B=5, R=3, T=2 should give (-8,-5,111,207) on the front. On a back side, X should use the right bleed instead. A flagged edge should force the stored extension even when the computed bleed is smaller. The page size should be checked with IsAdjustByRealPage both off and on. For ContentCTM, the tests should cover each anchor case, including bottom-centre with a page width of 200 and a box width of 150 giving X = 25. They should also check that back-side offsets come from the back bag.